Comparison operators in query criteria are spelled differently from file to file. The same meaning appears as Lesser, LessThan and Less, or as Gte, GreaterEq, GreaterEqual, GREATER_OR_EQUAL and GreaterOrEqual. The team wants a single spelling for each operator, so filters read consistently and build against a single set of operator names.

The receive-log lookup in this client code restricts RECIEVE_SERVER_DATA_LOG.siaRecieveDateTime to today. It does that with a lower bound of today's date using GreaterThanEqual and a strict upper bound of tomorrow's date using CriterionOperator.LessThan, then takes the top row. Other places express the same comparisons with different member names. Server code uses Lesser, Gte and GreaterEq, and client code uses GreaterEqual, GreaterThanOrEqual and GREATER_OR_EQUAL. ConditionType.OR also appears beside ConditionType.Or. Those places are being moved to Less, GreaterOrEqual and Or, so this upper bound should become Less.

The meaning must stay the same. It is still a strict less-than, so anything from midnight tomorrow onward stays excluded. I am not switching to a less-or-equal against the end of today, because that would change the half-open day range. The GreaterThanEqual in the same query probably needs the same normalization, and other spellings such as LESS_OR_EQUAL and LessThanOrEqual still need a look. A test should confirm that a record stamped exactly at tomorrow's midnight is not returned and one just before it is.